Enemy treats an enemy as free by checking its state's raw integer value against 0, in the idle animation methods and in IsFree. That ties Enemy to the ordering of the EnemyState enum. Constants carries a warning that kEnemyFree must stay first. Free-state checks should hold even if the enum is reordered, and that warning should no longer be needed.

Right now PlayIdleAnimation, ContinueIdleAnimation and IsFree all cast state to int and compare it with 0. That only works because kEnemyFree is the first member of EnemyState, and the comment in Constants exists solely to protect that ordering. If someone inserts a state ahead of it, free enemies stop counting as free. Pooled enemies then lose their idle animations, and IsFree returns false for them, with no compile error. I'll compare directly against Constants.EnemyState.kEnemyFree in all three places and drop the ordering comment from Constants.

I'm not redefining "free" through some other marker. Reset already assigns the free state, so the enum member is the honest thing to name. Nothing else in the logic changes: idle still requires free or idle, and IsFree still returns true only for free. Other code may still test the raw value against 0, so I want to search for remaining (int)state comparisons before deleting the warning. A useful test moves kEnemyFree away from the first position and checks that IsFree and the idle animation gating still behave as before.